In the minigame test fixture, the three page buttons are all created at the same default position. A test that depends on where these buttons sit, or on telling them apart by position, gets no useful layout. The buttons should be laid out at distinct, predictable positions.

Right now the fixture builds "PageButtons" as three bare children of the canvas named Page0 to Page2 and assigns them to the game through Host.Set. Nothing sets their transforms, so all three probably share one local position. The game code for the sliding puzzle's page or stage selection probably reads these buttons' positions, for example to move a highlight or cursor onto the selected page. If so, a test cannot tell which page is active when the buttons overlap.

I'll follow the pattern already used for "Stages", a block lambda that creates the child, adjusts it and returns it. For each page I'll set localPosition to (i * 100, 0, 0), so each button sits at a known, distinct x. I'll keep the names and the count of three. A test should check that selecting a page produces the matching position. The exact game code that reads these positions still needs a look.